Several view models in the LannoTro app refer to services, messages, language resources and models by long fully qualified names. Examples are LannoTro.Services.IAuthSessionService, ObleVex.Core.Services.ILoginService and ObleVex.Core.Languages.Language. This is noisy, inconsistent and hard to read. The wanted outcome is that these references use short type names, with no change in behaviour.

Today AccountViewModel spells out LannoTro.Services.IAuthSessionService in both its field declaration and its constructor parameter. Its other dependencies, such as ILoginService, ISessionService and IAlertService, already use short names. ChangePasswordViewModel qualifies ILoginService and ISessionService with ObleVex.Core.Services. The registration view model qualifies CountrySelectedMessage, RegistrationFlowAdvancedMessage, every Language string, and ObservableCollection<CountrySelection>. None of this changes behaviour, but it makes the code hard to scan and inconsistent between files.

My plan is to drop the namespace prefixes and rely on using directives. Each file may need a using for its namespace, or a global using may already cover it; I still need to check which. The main risk is ambiguity. If two imported namespaces both define ILoginService, ISessionService, IAuthSessionService or Language, the short name will either fail to compile or resolve to the wrong type. So the check is mostly that the build succeeds and that dependency injection still resolves these constructors. A quick launch of the account, change-password and registration screens should confirm this.